In the QC configuration screen, every stage (quarantine, pass, reject, in-process) gets a row with a transfer document format, a warehouse and a location. These boxes currently get no readable captions. Users cannot tell which row belongs to which stage or what each box is for. Each row should be labelled in Thai, through the usual resource lookup: the document box should say it is the transfer document for that stage, and the other two should read as warehouse and location.

The screen builds its fields in a loop over `_stages`. Each row gets three `_addTextBox` calls with names made from the stage key, such as "transfer_quarantine_doc_format_code" and "quarantine_warehouse_code". The short form of `_addTextBox` takes no caption, so the label probably falls back to looking up the field name. These made-up names most likely have no resource entries, so the screen shows raw or useless captions. I could add resource entries for all twelve field names instead. But the captions really only vary by stage in the first column, so passing the text at the call site is simpler and keeps everything in one place.

I'll add a `_stageNames` array of Thai stage names next to `_stages`. I'll switch to the `_addTextBox` overload that takes a label, and run each caption through `_myGlobal._resource`. The document box reads "เอกสารโอน" plus the stage name, so the row is identified once. The warehouse and location boxes just read "คลัง" and "ที่เก็บ". The two arrays must stay the same length and in the same order, or a row will carry the wrong stage name or the loop will go out of range. The three boolean arguments before the label need a look to confirm they match what the short call used before, so that only the caption changes. The search-screen wiring stays keyed on the same field names and needs no change. A test should open the screen and check the caption of each of the twelve boxes, especially that the document caption in each row names its own stage.